The test that checks URL mode saves each report and sends its link depends on which ids the reset helper hands out. Moving L100 to Test_ID 4 can clash with L200's id. The test should set up both reports reliably, whatever id numbering the database uses.

Right now UrlModeSavesEachReportAndSendsItsLink calls TestDb.Reset("L100", "L200") to create both lab_test rows, then runs an update to force L100 to Test_ID 4. Id 4 matters because it encrypts to text with a '+' in it, which the URL encoding has to survive. The trouble is that Reset picks the ids for both rows. If L200 already holds 4, or the id counter later hands 4 out again, the update collides or the data is not what the test means. So the test quietly depends on how the counter behaves.

My plan is to call Reset with no lab numbers and insert the rows myself. L100 goes in first with Test_ID 4 given explicitly. L200 goes in next without an id, so the counter gives it a free one after 4. Both rows need IsApproved = 1, which I think matches what Reset sets for the rows it creates; I should check that. The queue calls and the assertions on the two messages and their links do not change.